When an enemy is built from more than one enemy_parts row, a second part such as a wing that is skinned to the body's bones does not fade along with the body. A fleeing enemy (EnemyRunAwayCtrl) fades out, but the attached part can stay at full opacity. Setting the model's alpha should reach every part of the enemy. This needs a test that guards against regression.

The only change is a new test in DungeonJobsTests; no production code changes with it. So either setting the alpha already reaches skinned parts loaded from extra enemy_parts rows, or the fix lives somewhere I am not touching here, which I still need to check. The test has to build the case from nothing. It writes an empty en9000002.unity3d bundle file into the data folder. It loads that asset and parents a "wing" GameObject with a SkinnedMeshRenderer under it, rooting the renderer at the wing itself. It then reloads parameters with an extra enemy_parts row for enemy 9000001, using number 2, model_name en9000002 and an empty joint_name. An empty joint means the part is not hung on a named joint, so it gets its bones from the body.

After _Start, I take the single alive enemy's ChrModelCtrl and call SetAlpha(0.5f). This is the same call the run-away fade eventually makes. Then I look under GetBody() with includeInactive set to true for the one renderer whose name starts with "wing". I match on StartsWith because the instantiated copy is probably named "wing(Clone)" or similar. The test pins down that this renderer's material color alpha is 0.5. Checking the part's own renderer, and not the body's, is the point: it proves the fade walks into attached parts.